The credits screen code in MainMenuCredits is hard to read. Locals have throwaway names such as `b` and `sprite2` that say nothing about what they hold. The credits loop copies each localization key into a separate `name` variable, declared outside the loop, just to test whether it contains "title". Other screens have similar naming sloppiness, such as a misspelled frame-switch callback in the image viewer. I would like the credits setup to read clearly, with names that describe their contents and no redundant state. Runtime behaviour must stay exactly the same: the background video, logo placement and yellow headings.

In Awake, MainMenuCredits fetches the optional "back_sprite" into a local called `b` and plays its video if it exists. Further down, when `m_gameLogoTexture` is set, it builds a "Logo3" sprite named `sprite2`. It centres the hotspot, attaches the sprite to `m_ScrolledObject`, positions it at `m_MaxPositionY`, scales it to 0.75, puts it on layer 20, and then lowers `m_MaxPositionY` by half the renderer height plus 10. Then comes the loop over `Localization.TableKeys("credits")`. Each key is assigned to a `string name` declared outside the loop, and only `name.Contains("title")` reads it, to colour headings yellow and add spacing. That variable is pure noise: it always equals the loop variable `title` at the point of use.

I'm going with plain renames, `backSprite` and `gameLogoSprite`, and dropping `name` in favour of `title`. I'm not restructuring, for example by pulling the logo setup into a helper. The goal is readability with zero behavioural risk. The existing comments, such as the note about subtracting half the logo height, already explain the layout math. Keeping the body in place keeps that context next to it. The order of calls on the logo sprite must stay unchanged, because the bounds are read after scaling.

There are no real edge cases. The null checks on the back sprite and logo texture stay as they are. Replacing `name` with `title` is exact because nothing reassigns either variable between the assignment and the check. The same cleanup spirit applies elsewhere: ExtraImageViewer's `OnSwichFrame` becomes `OnSwitchFrame`, so any code subscribing to that property probably needs updating and still needs a look. No new test logic is warranted. A check should confirm the credits still render with yellow headings and the same vertical layout, and that the project compiles against the renamed callback.